Message classes take their protocol ids from the old MsgDef.MsgId enumeration, and message ids now have a separate home in MessageCode. Every message class, including PlayerBasicInfoRequest and PlayerBasicInfoResponse, should be tagged with its MessageCode id so that all messages register against one set of ids.

Right now PlayerBasicInfoRequest and PlayerBasicInfoResponse carry [Message(MsgDef.MsgId.PlayerBasicInfoRequest)] and [Message(MsgDef.MsgId.PlayerBasicInfoResponse)]. The rest of the message classes are moving to MessageCode, and it already has same-named members for most of them. If these two stay behind, the codebase keeps two competing id sources. I only swap the id expression in the Message attribute and keep the names the same. I leave MessagePackObject(false) and the integer [Key] layout alone, so the serialized shape is unchanged. I don't need a mapping layer or an alias on MsgDef, because a plain rename keeps each attribute readable.

I still need to check that the MessageCode numbers match the old MsgDef values. If they differ, the wire ids change and clients have to update in lockstep. A few members were renamed, for example the test messages now use GameCenter_TestRequest. A test should resolve both PlayerBasicInfo classes through the registry and assert the expected ids, with no duplicates across all message types.